The shared enums in LormeVan.BusinesLogic carry a pile of alias members that let UI and FrontOffice code use older spellings such as ELogStatus.ERROR and WARN, EOrderStatus.NEW, SAVE and PAY, and various Russian or English duplicates. This makes the enums confusing and hides what each value really is. The aliases should be dropped, leaving one canonical name per value. Every caller, including the client display form in FrontOffice, has to keep building and behaving the same.

This form logs exceptions in Serializing, Deserializing and an unnamed handler with ELogStatus.ERROR, and logs media errors on the second screen with ELogStatus.WARN. The order-status switch groups EOrderStatus.NEW and SAVE for CheckOrderWait, does nothing on PAY, and sends everything else to CheckOrderFinish. These old names only resolve because the shared enums declare extra alias members. Once the aliases are removed from LormeVan.BusinesLogic, the form stops compiling until each reference uses a canonical member.

I do not pick the new names by spelling. I pick them by the value each alias pointed to. Other updated callers replace ELogStatus.Error and ERROR with Critical, and WARNING with Warning, so ERROR becomes Critical here and WARN becomes Warning. For the order statuses I have to check what NEW, SAVE and PAY were aliased to before deleting them. The mapping I plan is NEW to New, SAVE to Preparing, and PAY to Close. If any alias points to a different underlying value, the switch would silently send orders to the wrong branch, and that matters far more than the logging changes.

I also keep the switch layout as it is. Keeping the old names with an Obsolete attribute is the other option, but the goal is to get rid of them. A test should check that New and Preparing still reach CheckOrderWait and Close still reaches neither check method. It should also check that logged exceptions keep the severity they had before, which probably means comparing the underlying integer values.